The dragon-choice code in the Game17New free-game UI is hard to follow because of unclear naming. The button handler and the root-UI method it calls both carry a "V1" suffix that no longer means anything. Local variables read as "key as int" or "found key" when they actually hold a dragon index and a "this button is selected" flag. The root UI also registers for game messages with a bare numeric event id instead of a named one. I want the naming cleaned up so the code reads clearly, with no change to behaviour on screen or on the wire.

Each dragon button, in both the horizontal array m_ChoiceDragonButton and the vertical array m_ChoiceDragonButtonV, gets a click listener that captures its loop index and calls DragonSelectedV1. That handler checks the index against the bounds of Evrolia.Game17Dat.C_CHOICE_DRAGON and hands the matching string to UIGame17NewRoot.Instance.ChoiceDragonV1. That method builds a CS_SUBS_CHOICE_DRAGON message with the dragon key. Nothing is broken. The names just hide what happens. "V1" gives no hint which version it is or whether a V2 exists, and "ChoiceDragon" reads as a noun rather than an action.

I'm renaming the handler to OnDragonSelected, which follows the usual event-callback pattern. The root method becomes ChooseDragon, a plain verb. The handler is private and the root method is internal, so I can probably do the rename project-wide. Still, I need to search for any other callers of ChoiceDragonV1, such as debug hooks or other panels, before I drop the old name. The two AddListener calls, the handler declaration and the root method all need to change together, or the build breaks.

In SetDragonEffectOn, dragonKey_int holds the position of dragonKey within C_CHOICE_DRAGON. It starts at -1, the loop stops once a match is found, and the value goes to StartDragonEffect. Calling it dragonIndex says what it is. I'm leaving the -1 sentinel and the early-exit loop condition exactly as they are. Whatever StartDragonEffect does when no key matches stays the same, because this change only renames the variable.

In the colour-setting block, find_key is set to i == selectDragon on each pass. It picks _btnDefaultCol or _btnFlickCol for the image_bg and image_text children of both button sets, and it sets the off-images m_DragonOffImgGoH/V to active when the dragon is not selected. The name comes from a search idiom and doesn't fit a per-button comparison. I'm renaming it to isSelected. I could have gone further and pulled the repeated transform.Find and GetComponent chains into a helper, or cached the Image components. But that changes structure, and I want this pass to be a pure rename that is easy to review.

In the root UI, Awake and OnDestroy register and remove OnGameMessage with a literal 9. Other code probably listens on the same channel, so a named constant is safer. I'm using LobbyManager.EVENT_GAME_MESSAGE in both places. I need to confirm that the constant exists and equals 9, so the add and remove stay paired and no messages are lost.

There is no new logic to test. A check should pin down that clicking each horizontal and vertical button still sends CS_SUBS_CHOICE_DRAGON with the key at that index. It should also check that SetDragonEffectOn still resolves each key to the same index, so the right effect starts. The selected-button colours and the off-image visibility should match before and after. Game messages should still reach OnGameMessage, and the listener should be removed on destroy.